The paste mode enum `RulePasteLogic` has many aliases for each of its three values, and every locator names the modes its own way. The same paste behaviour is therefore hard to spot across classes, and easy to misread. Each mode should have one name, used the same way everywhere. Locator type names should be tidied up to match.

Today this locator's paste switch uses `UseExistingOrCreateNew`, `AlwaysCreateNew` and `OverwriteExisting`. These are aliases for 0, 1 and 2, and the barcode locator uses `Add`, `AddPasteToNew` and `Replace` for the same three modes. I am cutting the enum down to `NewName`, `NewNumberedName` and `Overwrite`, so every old label has to move over or the code will not compile. Keeping the underlying values means behaviour does not change. The first mode calls `AddProfileGlobal(StoredProfile, false)` and repoints `OcrSettingsId`. The second does the same with `true`. `Overwrite` calls `ReplaceProfileGlobal` even when `StoredProfile` is null and keeps the id. I am not adding compatibility aliases, because they are what caused the confusion.

The `LocatorType` override also moves from `LocatorTypes.Standard` to `LocatorTypes.Format`, alongside the other locator type renames. I still need to confirm that `Format` is the member this locator should report and that its value matches, because settings that store the type, or a paste mode, by name rather than number could fail to load. A test should cover all three paste modes: check the handler, the flag and the resulting id, including `Overwrite` with a null profile.